The large-attachment upload code and the failed-attachment tracker use names that hide what the values are. The entry id is called `mentryId`. The message fetched again after a 412 conflict is called `exact`. The colon position in the header parsing loop is called `parts`. Each failure branch also sets a numbered temporary that is used only once. All of this makes the retry and failure paths harder to read and review than they should be. I want these names to say what they hold, with no change at all to upload, retry, failure-recording or header-parsing behaviour.

UploadLargeAttachmentAsync and UploadFailedLargeAttachmentAsync each run a retry loop of up to 6 attempts. On a 412 conflict they fetch the message again with only `id` selected and put that id into `messageId`, falling back to the old one. After the loop, one of three branches records the failure with the tracker and logs the last service exception, the last general exception, or neither. The code works. The trouble is the vocabulary. The parameter `mentryId` has a stray prefix whose meaning is unclear, while the tracker's `MarkMigrated` already calls the same thing `entryId`. The result of the 412 refresh is called `exact`, but it is the refreshed message and says nothing about exactness. In the header-parsing block, `parts` holds an integer from IndexOf, not split pieces.

The numbered temporaries `attNum1`, `attNum2` and `attNum3` exist only to pass `PR_ATTACH_NUM` into `MarkAttachmentAsFailed`. The numbers suggest three different values where there is one expression repeated. Passing the property's ToString result inline removes the noise. One option is to hoist a single variable above the branches. But the three branches differ only in their log text, and an inline argument keeps each branch self-contained without adding a name. The evaluation order changes where the tracker is called with `?.`: a null tracker now skips reading the property, so an exception from a missing property that was thrown before is no longer thrown there; with `.` the property is still read and stringified just before the tracker call, as before.

I rename `mentryId` to `entryId` in both upload methods. In IncrementalHelper, I rename the parameters of `MarkAttachmentAsFailed` to `entryId`, `messageId` and `attachmentNumber`, so the call site and the definition read the same way. Because these are parameter renames, any caller that passes them as named arguments (`mentryId:` or `attNum:`) would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. The `FailedAttachment` construction passes its values positionally, so the record's own member names stay as they are.

`exact` becomes `refreshed` in both 412 handlers, and nothing else in those blocks changes. The fallback `refreshed?.Id ?? messageId` still keeps the old id when the lookup returns nothing, and the 500 ms delay and `continue` are untouched. For the header loop, `parts` becomes `colonIndex`. The conditions keep their exact form. A line that starts with whitespace is appended to the previous header when one exists. Otherwise the line is split only when the colon index is greater than zero, so a line with no colon (-1) or a leading colon (0) is still skipped.

Edge cases to keep in mind are all about preserving behaviour. The failure record uses whatever `messageId` holds after the loop, which may be the id refreshed after a 412. That stays so, since only the local's name changes. The tracker is called with `?.` in the first method and `.` in the second. I leave those calls as they are, because this pass is purely about naming.

A test should check that a large upload which exhausts its attempts adds exactly one `FailedAttachment` with the given entry id, the current message id, and the attachment number from `PR_ATTACH_NUM`. A test where a 412 precedes the final failure should confirm that the recorded id is the refreshed one. For headers, a test should cover a folded continuation line, a value containing colons, and lines with no colon or a leading colon, checking the resulting name/value pairs.